When a turn brings a new character in, the new graphics should fully replace whatever model was already under the character's graphics pivot. Right now the stale model can linger alongside the new one, so the character's transform may point at the wrong object. The spawned warrior should be the one in use.

NarrativeCharacter, when given a new character, checks whether graphicsPivot has a child and calls Destroy on it, then instantiates the prefab under the pivot. Destroy is deferred to the end of the frame. So for the rest of that frame the old child still sits at index 0. Anything that then reads the pivot's first child, which is probably how characterTransform gets set, finds the old model instead of the new Graphics_WARRIOR(Clone). Switching to DestroyImmediate removes the old child synchronously. The new instance then becomes the only child. Detaching the old child before a deferred Destroy would also work, but DestroyImmediate is the smaller fix.

The turn test should first put a dummy object with a MeshRenderer under CharacterSpawnPoint.Instance.characterObject.graphicsPivot. After the turn brings the character in, it should assert that characterTransform's name is "Graphics_WARRIOR(Clone)". The existing checks for the bonfire and for the conversation collider stay as they are.